Several scripts carry leftover clutter that makes them harder to read and trips IDE and analyzer warnings. Examples are redundant casts on the result of instantiating a prefab, throwaway variables that are assigned and never read, and untyped array access. The cleanup should change no behaviour.

In GameManager, the persistent SoundManager and MyEverloopController objects are created by passing a prefab loaded with `Resources.Load(...) as GameObject` into `GameObject.Instantiate`, and the result is then cast `as GameObject` again. Unity's generic `Instantiate` already returns the same type it is given, so the second cast does nothing. It is probably a habit from the older non-generic Object-returning call. I only drop the outer cast. The inner `as GameObject` on `Resources.Load` is still needed so the generic overload is picked. The name-stripping of "(Clone)" and the `DontDestroyOnLoad` component stay as they are.

The same idea applies in other places. `GameObjectUtil` has the same redundant cast. `BombManager` and `ObjectManager` assign throwaway locals inside expressions. `ObjectManager` compares `axis == x` against a local that is always true. `Bomb` uses `GetValue(...) as AudioSource` where a typed index works. `ThemeManager` declares `Component[]` for Transform arrays. Each fix keeps the same meaning, so there is nothing new to test. A scene load that still creates exactly one SoundManager and one MyEverloopController, plus bomb and cube spawning, is enough to confirm nothing changed.